In a Redshift PL block, code completion after the ON keyword of a CREATE TRIGGER statement should offer table names, because that position names the trigger's table. Nothing checks this today, so a grammar change could quietly break it or bring parse errors into such scripts. We want a regression check that the statement parses cleanly and that the trigger's table is treated as a table-name context.

Right now the only checks for the Redshift PL parser are script-level theories that parse blocks like FOR loops and exception handlers and look for errors. None of them look at the code contexts the parser records, and none has a trigger inside a BEGIN … END block. The completion engine works out what to suggest from the last context marked at or before the caret. So the thing to pin down is which context is in force where the trigger's table sits, not only that parsing works. I'm not changing the grammar, so this is only a check. If it fails, the grammar rule for the trigger target will need a look.

I'm writing a Fact that builds a RedShiftPlParser over the token stream from MultiLineLexer and runs ParseScript. It first asserts that Errors is empty. Then it works out the table name's column on the second line from the position of " t " and filters CodeContextList down to entries that are not CodeContexts.None, start on line 2, and have Start.X at or before that column. It takes the one with the greatest X and expects Context_TableNames. Skipping None entries matters, because a None marked between contexts would otherwise hide the real one. Keeping to line 2 stops the BEGIN line from counting. I use the lowercase name t with spaces on both sides so the column search can't match the trigger name or the AFTER INSERT words.